Actions that write values into integration variables, such as a response that fills a data-content variable, do not report those variables. Anything that lists the variables available after an action runs misses them. Each such action should report the variables it sets, together with those its base already reports.

This action has a DataContentVariable property and a ResponseMessage with its ShouldSerialize rule, but it inherits GetOutputVariableInfoList from the base unchanged. So the variable named in DataContentVariable never shows up when callers ask which variables the action produces. I plan to override the method, call the base with the same includeCustomVariables flag, and pass the result through VariableInfo.AddNew with DataContentVariable. That keeps whatever the base contributes, custom variables included, rather than building a new list. Doing the same in the other actions, each with its own output variables, keeps them consistent. The file also needs System.Collections.Generic for List.

Edge cases: DataContentVariable may be null or empty when the user leaves it unset. I probably rely on AddNew to skip blank names and avoid duplicates, but that still needs a check. A test should pin down that a set DataContentVariable appears alongside the base entries, and that an unset one adds nothing.